The state item classes compare against bare numeric ids such as 16, 6, 3, 2 and 609 for team experience, player level, gold, gems and the ship. Readers have to guess what each number means, and comments have to explain it. I want these ids to have readable, shared names so the code says what it refers to.

In the level item, EnoughExp compares the remaining NeedExp against the value of GameState.OfTypeId(16). WhereToGet passes the lookup on to that same item. The comments call it "resource 16", and only a nearby comment says that it is the experience pool. Other item classes do the same with 6, 1, 3, 2, 609 and the bonus keys 38 to 46. I want the team experience id to come from PermanentId.TeamXp, the same name the resource class uses for its MissionFinder lookup. That keeps every file pointing at one definition instead of a repeated literal that could drift. A local constant in each file would still spread the meaning across the project, so I prefer the shared name.

The value has to stay 16, or EnoughExp and the hero's level marker would read the wrong item. I will rewrite the comments to say "team experience". Behaviour should not change. A test should pin down that EnoughExp is true when need is less than or equal to the team experience amount and false when it is greater, and that WhereToGet returns the team experience locations.